In the code that sets up the menu for giving equipment to companion party leaders, a few spots have leftover syntax clutter. There is a doubled semicolon after enabling the menu option. A stray semicolon follows the closing brace of the null-check guard. The constructor argument where the inventory logic is built has redundant parentheses. None of this changes behaviour, but it reads like a mistake and draws warnings. The code should be tidied so it reads cleanly, with behaviour exactly as it is now.

Three small blemishes are the whole problem. In the menu option's condition delegate, `args.IsEnabled = true; ;` ends with an empty statement. In the trade method, `if (partyBase == null || playerParty == null) { return; };` has an empty statement after the block. Later, `new InventoryLogic((Campaign.Current), partyBase)` wraps its first argument in parentheses it doesn't need. The compiler accepts all three, and none of them changes what runs. They just make a reader stop and wonder if something was left out, and some analyzers flag empty statements.

I'll only remove the extra tokens and leave the logic alone. The null check keeps its exact condition and early return. The delegate still sets the tooltip, marks the option enabled and returns true. `InventoryLogic` still gets `Campaign.Current` and `partyBase` in the same order. I could also reformat the one-line guard block, or restyle the surrounding code while I'm in there. I'd rather not, so the change stays easy to check as behaviour-neutral. The `current_market_data` naming and the `Traverse` reflection call stay as they are for the same reason.

Nothing else depends on these tokens, so no other code needs to change. There's no new behaviour for a test to pin down. The useful checks are that the project still builds with no new warnings, and that the outfitter menu still opens the submenu. Opening the trade screen with a companion should still show the inventory with the companion's roster on one side and the player's roster and members on the other.